With the screenshot resolution set to follow the viewport and the viewport aspect ratio locked, the free capture size should track the viewport when the viewport is resized. The height should be recomputed from the width so captures keep the viewport's shape. This behaviour needs a test that pins it down.

The capture settings view model has ScreenshotResolution, ScreenshotViewportAspectRatio and the X/Y resolution values. In Viewport mode with the aspect lock on, setting ScreenshotResolutionX should derive Y from the viewport's AspectRatio. What I want to pin down is the later case: after the user has chosen a width, a change to IViewportContextProvider.AspectRatio must propagate. The height must be recomputed from the existing width, not left at the value derived from the old ratio. The view model's own AspectRatio must report the new ratio too.

Only a test is planned here. It sets the ratio to 2.0, chooses width 3000, then changes the ratio to 1.5. It expects a height of 2000 and AspectRatio close to 1.5, checked to three decimal places. Whether the view model already handles viewport change notifications still needs a check. If it doesn't, the test will expose that.